The XML type references in the caption helper of UL_Cus_OthBnkAcct_Add are written as partially qualified "Xml." names. These depend on how namespace imports resolve, and they break if anything else in scope is named Xml. They should resolve to System.Xml unambiguously, as the sibling pages are being made to do.

FnAsgnCaptn in UL_Cus_OthBnkAcct_Add takes an Xml.XmlDocument by reference and declares an Xml.XmlNodeList and an Xml.XmlNode for walking the caption nodes. These short forms only bind to System.Xml because the project imports System. If a type, property or namespace called Xml is reachable from this partial class, the compiler may pick that instead, or report the name as ambiguous. The same cleanup is under way in UL_Cus_OthBnkAcct_View and UL_DirectorDetail_Add. It goes along with changing bare Trim to Strings.Trim in UL_AssetsLiablities_Add, so I want this page to match.

I will write the three types out in full as System.Xml.XmlDocument, System.Xml.XmlNodeList and System.Xml.XmlNode. I could add an Imports System.Xml at the top of the file, but the short name could still clash with a member called Xml, so full qualification is the safer fix. The runtime types stay the same, so callers passing an XmlDocument ByRef need no change. Other "Xml." uses elsewhere in this file probably need the same treatment and should be checked. Any test only has to confirm that the page still compiles and that captions are still assigned as before.